On a successful transfer-query response, reading listaPagamentos returns null when the stored list is empty and listaPix is absent. This happens even though the constructor assigns a list, so callers that iterate or add to the result can fail. The getter should return the stored list in that case, and the class comments should match.

Right now the listaPagamentos getter returns _listPagamentos only when it is non-null and has items. Otherwise it falls back to listaPix. The constructor does not initialise listaPix, so an empty stored list with no Pix data yields null. Any caller that enumerates or appends to the result probably hits a null reference. That is surprising, because the constructor's own summary admits the list was assigned. The fix is to keep preferring listaPix when it exists, and otherwise fall back to _listPagamentos. That way an empty-but-assigned list comes back as itself.

I could initialise listaPix in the constructor instead. But then the getter would return that empty Pix list, and callers adding to it would silently write into listaPix. The doc comment already warns about that aliasing. A null-coalesce in the getter keeps the change local. The edge case that remains is when both lists are null. The getter still returns null then, which is fine because only a setter can cause it. Both summaries need rewording. Tests should cover three cases: empty stored list with no Pix returns that same list instance, empty stored list with two Pix items returns those two, and a non-empty stored list wins.